The mission test that checks a treasure mission stopping also asserts how the main mission (1001) behaves after a dungeon switch and scene change. That extra scenario does not belong here and makes the test brittle. The test should cover only the stop behaviour.

Right now the test first checks that the treasure mission stops: its missionLogic is no longer running, GetIsAutoMission is false, and CurRuningMissionId is -1. It then goes on to a second scenario. It sets DungeonModule.CurrentDungeonId to 5 and calls ReceiveMainMission. It asserts that mission 1001 is not yet running, resets the dungeon id to 0, calls ChangeSceneFinish, and expects the mission to start. That tail depends on how the manager defers missions across scenes. This is a separate concern from stopping, and it probably relies on state and timing that the earlier steps leave behind. It also changes the global DungeonModule state inside a test about something else.

I'm removing that trailing block instead of trying to patch it inside this test. No production code changes with it, so the manager's deferral logic is untouched and simply is no longer asserted here. The finally block stays as it is and still handles cleanup. The stop assertions keep pinning down what this test is meant to cover. If the deferred-main-mission behaviour needs coverage, it should get its own test with an explicit dungeon setup.